The label-positioning code for the area status bars on the globe uses misleading local names. `statuLabelPos` has a typo. `camPos3d` holds a viewport-space point, not a camera position. `camPos` holds a world-space point, and `newViewPortPoint` is really a screen/GUI position. Anyone reading or debugging the projection from globe anchor to on-screen label has to re-derive which coordinate space each variable is in. I'd like these names to say what the values are, with no change to where labels are drawn or how they look.

The status bar for an area is placed by `getLabelPos`. It takes the area's position pushed 2% outward and projects it with `Camera.main.WorldToViewportPoint`. It nudges the x/y away from the screen centre, scaled by the dot product of the anchor direction and the camera direction. It then negates the depth and converts back with `ViewportToWorldPoint`, and finally hands the result to `GUIConfig.worldToScreen`. The math is fine. The problem is that the names lie about it. `camPos3d` is a viewport point. `camPos` is a world point. The returned `newViewPortPoint` is in GUI screen units, not viewport units. The caller's `statuLabelPos` is just a typo.

I'll rename these so each name matches its coordinate space. `statuLabelPos` becomes `statusLabelPos`. `camPos3d` becomes `viewportPos`. `camPos` becomes `worldPos`. I'll return the `worldToScreen` result directly instead of going through a temporary whose name would be wrong anyway. I considered adding comments to explain the old names, but renaming is cheaper and can't drift out of date. The odd step of negating z before `ViewportToWorldPoint` stays exactly as it is, along with its existing comment, because changing it would move every label.

Every operation must stay in the same order on the same values. That covers saving `z` before the nudge, building `pointToCenter` from the x/y, adding `camDir * alpha * 0.04f`, and then overwriting z with `-z`. The renamed variable is mutated in place several times, so I need to replace every occurrence of the old name, or the build breaks. The fog-of-war branch and the rect sizing in the caller only use the label position through `statusLabelPos.x` and `.y`, so they just need the new spelling.

The same clarity pass applies to similar names in nearby code. Examples are `gx`/`gy` in `worldToScreen`, `raycast` in the arc movement, and the swapped minimap width/height. Those are separate edits, and this file only needs its own renames to compile. Behaviour should be identical. A useful check is to compare label screen positions for a few fixed camera positions and areas before and after. That should include one area near the screen centre, where the nudge matters most, and one under fog of war. The positions should match exactly.